In the Torrefen camera expansion code, each call that installs a data callback pins the callback with a fresh GCHandle and never releases the previous one. Clearing the callback does not release it either. Repeated set/clear cycles therefore leak handles and keep delegates alive. Each handle should be released once it is no longer needed.

Right now, setting the callback stores it in `_callback` and overwrites `_selfHandle` with a new `GCHandle.Alloc(_callback)`. It then passes `GCHandle.ToIntPtr(_selfHandle)` to `TorrefenIr_SetCallBackFun` as user data. Any earlier handle is lost without being freed, so the old delegate stays pinned for the life of the process. The clearing path gives the SDK a null callback and `IntPtr.Zero`, but leaves `_selfHandle` allocated. The fix is to free the handle in both places, guarded by `IsAllocated` so a first set or a second clear does nothing. Storing the handle in the field and freeing it there is simpler than tracking the handles somewhere else.

Order matters. When clearing, I free the handle only after the SDK has been told to drop the callback. When replacing, I free the old handle before allocating the new one and before registering it. That leaves a short window where the SDK may still hold the old user-data pointer. Whether the native side can fire the callback during that window still needs a look. The clearing path also returns early when the device is invalid or not open, so in that case the handle stays allocated. A test should set the callback repeatedly, then clear it, and check that no handle stays pinned and that frames still arrive after a re-set.